The plan extractor window has three problems. If the embedded browser fails to start, nothing tells the user; the window just stays blank. The saved-login check measures elapsed time wrongly by the machine's UTC offset, so a stored login can count as expired early or stay valid too long. When a page opens a popup during sign-in or download, the popup should load in the existing browser, but that handling probably fails at runtime. Each of these should work as intended.

Today the constructor discards the task from InitializeWebViewAsync, so any fault during environment creation goes unobserved and the user sees nothing. I want to keep the non-blocking start, since navigation already waits for the InitializationCompleted handler. So I attach a continuation that runs only when the task faults. That continuation may run on a thread-pool thread, so it dispatches back through Dispatcher.BeginInvoke before showing a MessageBox with the base exception's message. Using GetBaseException unwraps the AggregateException, so the user sees the real cause.

The auth check reads a timestamp written in round-trip "o" format. A plain DateTime.TryParse converts it to local time, and the code then subtracts it from DateTime.UtcNow, so the elapsed value is off by the local offset. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind keeps a UTC value as UTC, so the subtraction compares like with like. The existing rule of valid up to and including 30 elapsed days stays as it is. A test should write a UTC "o" timestamp and check that elapsed time matches regardless of time zone, especially just either side of the 30-day boundary.

In the new-window handler, assigning webView.CoreWebView2 to e.NewWindow reuses a CoreWebView2 that has already navigated. I believe WebView2 expects a fresh, unnavigated instance there, so this probably throws or is rejected. Navigating the existing control to requestedUri.AbsoluteUri and marking the event handled keeps the popup inside the current control.